When the scene is built, each base starts at level 1, but its unit cap is never set, so it keeps whatever default it has. Each base should start with a sensible unit cap. Its look should come from the free first upgrade each battle grants, not from scene load.

Right now the scene setup loop creates each base, places its spawn point, assigns the unit prefab and sets both curLvlBase and realLvlBase to 1. It never touches unitMaxCount, so the cap is probably whatever the field defaults to, possibly zero. A zero cap could block spawning entirely. The existing comment also claims the base's look is built at scene load. The intended flow is that every battle's free first upgrade builds the visuals, while the level-1 scene state only carries the income and the unit cap.

I'll set unitMaxCount to 10 next to the level fields and rewrite the comment to match that flow. I'm keeping the levels at 1 instead of 0, because income probably depends on them. Other code still needs a check: the battle-start path that applies the free upgrade must actually build the look, and the upgrade must not double-count income or the cap. A test should confirm that freshly created bases have unitMaxCount 10 and level 1 before any battle starts.